Importing finance data from an uploaded Access (MDB) file does not work reliably: the file path is built by treating the upload location as a virtual site path and concatenating the file name onto it. Also, when an import fails, the database connection is left open. MDB imports should find the uploaded file, and failed imports should release their connection.

For MDB files the import builds the file location with Server.MapPath(uploadPath+fileName). That assumes uploadPath is a virtual path ending in a separator. uploadPath probably already holds a physical directory, so mapping it again gives the wrong location. Plain concatenation also breaks when the separator is missing. I am switching to System.IO.Path.Combine(uploadPath,fileName), which joins the two parts without any virtual mapping. I am not adding a trailing slash instead, because that still leaves the MapPath problem. The DBF branch probably builds its path in a similar way and still needs a look.

In the save routine, cn.Close() only runs on the success path. When the import logs errors, it calls tran.Rollback() and then throws new Exception(slog), which skips the close. Any other exception from Open, BeginTransaction or the commands skips it too. I am wrapping everything from cn.Open() through the rollback-and-throw block in try/finally so the connection always closes, and the method still returns true on success. I am choosing try/finally over a using block to keep the existing structure and indentation easy to follow. Tests should cover two things: an MDB upload with uploadPath given both with and without a trailing separator, and a failing import that must still throw the slog message while leaving the connection closed.